The GoAlpha0 fade in TitleManager only fades correctly when sec is 1. With any other value the sprite starts at the wrong opacity: nearly transparent for small values, or over-opaque and clamped for larger ones. Fades should always run from fully opaque to fully transparent, whatever duration is passed.

Right now GoAlpha0 advances aTime by half of Time.deltaTime each frame and loops while aTime < sec. It sets alpha to sec - aTime. The halved step means the fade takes about 2*sec seconds, which is fine. The alpha is the problem, because it starts at sec instead of 1. With sec 0.1 the sprite jumps to almost transparent at once, and with sec 2 it sits above 1 until aTime passes sec - 1. Normalising the value to 1 - aTime/sec fixes this. It mirrors the fade-in that elsewhere uses aTime/sec, and the duration behaviour stays as it is. I'm keeping the deltaTime/2 pacing because callers probably tune their sec values around it. The XML doc comment has to change too, since it currently describes the sec-only case.

The last frame can overshoot, so alpha may end slightly below zero. The stage managers and UiManager share the same GoAlpha0 shape, and they need the same fix so fades stay consistent. A sec of 0 never enters the loop, so there is no division by zero. A test should check that alpha starts near 1 and ends near 0 for several sec values, and that cb runs once afterwards.